In the AP Mode group of the BWC configuration form, the 2.4 GHz and 5 GHz channel lists do not show all their channels cleanly. Columns and rows get cut off at the edges, so users have to scroll inside these small boxes to find and tick a channel, and can easily miss one. I'd like both lists to show every channel at once with no scrolling, and the group box and window to be sized to fit, without changing the overall width of the form.

Both channel lists, clbChannels24 and clbChannels50, are multi-column CheckedListBoxes in Arial 9 inside grpAP. clbChannels24 sits at x 293 with width 152, height 90 and a ColumnWidth of 50. clbChannels50 sits at x 451 with width 119, height 90 and a ColumnWidth of 58. Three columns of 50 add up to 150, and two of 58 to 116. Once the control border is taken off the outer width, the last column probably does not quite fit in either box. A multi-column list box handles that with a horizontal scrollbar. The 90‑pixel height also seems to leave the bottom row only partly visible at this font, and the scrollbar would take more of that height. That explains the clipped, scrolling lists.

My fix is to shrink the columns a little and give the boxes more height, rather than make them wider. The group is 577 wide, the form's ClientSize width is 598, and the 5 GHz list already runs almost to the group's right edge, so there is no room to widen. Making it wider would also move label11 and upset the row of controls. I'll set ColumnWidth to 48 for 2.4 GHz and 56 for 5 GHz, which is two pixels narrower per column, and set the box widths to 150 and 118. Three 48s come to 144 and two 56s to 112, which leaves room for the borders. The 2.4 GHz box gives up two pixels, so I move label11 and clbChannels50 two pixels left, to x 446 and 449. That keeps the gap between the two lists and leaves the 5 GHz box's right edge at 567, inside the group. Both list heights go from 90 to 96 so every row shows in full. I'm not turning on IntegralHeight tricks or moving to a different control, because that would be a larger change than a layout problem needs.

The taller lists now end at 166 + 96 = 262, which is just short of the old bottom of grpAP (45 + 264 = 309 in form coordinates, 264 inside the group). I'm raising grpAP's height to 272 so there is still a margin under the lists. The group's bottom then lands at 317, so the form's ClientSize height goes from 318 to 330 and keeps a small margin below it. The width of 598 stays the same. Nothing else in the form needs to move, because the lists are the lowest controls in the group. The form starts with pnlUseST2 added to Controls after grpAP, and I should check it does not overlap the taller group.

The main edge case is scaling. The form uses AutoScaleMode.Font with dimensions 8 by 17, so at other DPI settings or system fonts every size and column width is scaled. A two-pixel margin can shrink or grow after rounding, and I want to look at least at 125% and 150% to be sure no scrollbar comes back. Both lists still use CheckOnClick and the shared clbChannels_ItemCheck handler, and their items, tab order and handler wiring stay as they are, so the behaviour does not change.

There is no automated UI test for this. To check it, I'll open the form and confirm that every 2.4 GHz and 5 GHz channel is visible without horizontal or vertical scrolling. I'll confirm that the lists, label11 and the group's bottom edge do not clip each other, and that the window shows the whole group. Then I'll repeat at a higher DPI.